The pivot table has no way to run a segmentation over its values. A distribution analysis is handled when it is requested, but asking for a segmentation run on the grid does nothing useful, because it falls through to the base operation handling. The pivot table should support it. It should take each data cell of the segmentation's measure and feed it in, greatest value first, with the row headers as its caption. That way the expected, found and default ABC segments get worked out. Each cell whose segment has a style in the grid should then be coloured with that style, so users can see the segments.

Right now DoThisOperation in AdomdPivotTable handles Distribution_Run by calling RunDistributionAnalysis, and every operation it has no case for goes to MyBase.DoThisOperation. So Segmentation_Run never reaches anything that knows about the cellset. A Segmentation object carries a PivotMeasure and a list of SegmentationCells, and it has Prepare… methods that sort those cells into segments. Nothing on the OLAP grid fills that list, so the segmentation has no data to work on.

I'll add a Segmentation_Run case that calls a new RunSegmentationAnalysis, modelled on the distribution run. It casts the argument to Segmentation with TryCast and exits quietly in four cases: the argument is not a segmentation, it has no measure, there is no cellset, or the cellset has no axes. I raise Segmentation_Running and Segmentation_Completed around the work, the same way the other operations notify listeners. I clear SegmentationCells before filling them, so a second run does not pile cells on top of the first. I walk the data area from mvarStartRow and mvarStartColumn and use IsCellOfMeasure to keep only cells of the chosen measure. I read the value from mvarCellSet, passing two indexes when there is more than one axis and a single index otherwise. Cells that are empty or not numeric are skipped. The caption joins the header columns to the left of the data with " - ".

After collecting the cells, I sort them with SegmentationCellComparer so the biggest value comes first. Then I call PrepareSegmentSummary and, in order, the default, expected and found type preparers. I'm not reimplementing the ABC rules on the grid side. The segmentation model already owns them, and keeping them there means other front ends get the same answer. The grid only supplies values and positions, which is why each AdomdSegmentationCell records its row and column. I'll need that new cell class, and the PivotTableOperations and PivotTableEvents enums may need the new members, which I still have to check.

For styling, I look up Me.Styles by each cell's Style name only when the name is not empty. I apply the style only when the lookup returns something, so an unknown style name leaves the cell alone instead of failing.

The test should run a one-measure, one-axis-of-rows query on the sample cube with products on rows. It sets up a three-segment simulation and checks several things: the captions come back in descending order of sales, each product gets the right expected, found and default type, and the per-segment counts on ExpectedSimulation and FoundSimulation are correct. That pins down the ordering, the caption building and the order in which the preparers are called.